The SOS alarm text box for input 1 (the EEP2_SYSTEM_EVENT_IN1_H event) has no maximum length, unlike the other event cases with a text box. Users can type more than the field takes. It should be capped like the others.

In the switch over (EnumOffset)eep2id, the EEP2_SYSTEM_EVENT_IN1_H case calls addEventToPanel with _txtSOSAlarm and then breaks without ever setting MaxLength. A comment even notes that this case is the odd one out among the cases with a text box. So the SOS alarm message box accepts any length. When it is written back to the device it probably gets truncated or fails. The fix is to set the MaxLength after the panel is added, using the same maxLength value the other cases use, and to drop the comment that described the gap.

The field can still be null after addEventToPanel, as the comment above the switch warns, so I guard the assignment with a null check. That matches the defensive style in the surrounding code. A test should build the event panel for input 1, find the SOS alarm text box, and assert that its MaxLength equals the expected limit.